The message show/hide code in bug3_player is hard to read. It moves mes on the y axis through a clutter of throwaway variables (rok, rokd, roke, rok1, dxs, roc) that are never used afterwards. It should read as a plain position update, so maintainers can follow it, with no change in behaviour.

Right now, when the message is shown, the code plays the audio, swaps the guiTexture to mes2 and sets mes's y position to 0.75f. When it is hidden, it sets y to 2, which is outside the 0 to 1 view range. Each of these goes through chained assignments into locals such as rokd, roke and roc that nothing reads. They are not needed: Unity's transform.position is a struct property, so you only have to copy the Vector3, change one component, and assign it back. That copy-modify-assign pattern is the only part that matters.

I'll cut each block down to one local named position, change its y, and write it back. The two blocks sit in separate scopes, so both can use the same name. The values 0.75f and 2 stay as they are, and so do the mesf flags and the hiding comment. The same cleanup is going into bug1_rupe and bug2_tikyu. A quick play test should confirm that the message still appears at y 0.75 and disappears at y 2.